On a dynamic page, a combo that depends on another one (for example a city combo fed by the chosen country) does not refresh when its parent changes. It keeps its old list, or the reloaded query does not see the parent's value. Choosing a country should refill the city combo with only that country's cities and leave the rest of the page as it was. Pages built from the X-FORM definition rely on such parent/child lists, so stale choices lead users to save wrong data.

When a parent object changes, the routine that reloads its children walks every form. It starts bck_id as an empty string, so the value that was just picked is lost from the start. The activity already holds it in parent_value, the OBJ_FAMILY parent whose children are being reloaded (#PARENT_VALUE). Starting bck_id from parent_value probably lets the child queries be built with the right value. Inside the per-query loop, an object whose OBJ_ID is not "-1" only has its OBJ_SELECT_VALUE dealt with. Its list data is never read again, so a child combo whose OBJ_DATA_VALUE refers to the current query never gets new rows.

The fix is to re-run the reader only for the object named by object_name, and only when its OBJ_DATA_VALUE holds "#QUERY_" plus rd + 1 padded to two digits. Then I pass the result through get_data_CBBOX, the same filler used for combos elsewhere, instead of writing a second path. The null checks on OBJ_DATA and OBJ_DATA_VALUE matter because many objects have no data binding. Limiting the work to the matching object and query keeps other objects from being refilled needlessly.

controls2load is a struct. If instances are kept in a collection and changed after being taken out, the changes probably land on a copy, so I make it a class. I still need to check that nothing relies on copy semantics or on its default value. The unused usings can go.

A test should pick PT and expect Lisboa and Braga, then pick ES and expect Madrid, Vigo and Sevilha, with the other fields unchanged.